Uploading a file with UploadFileAsync forces every caller to pass a CancellationToken, even when it has none and never cancels. Those callers should be able to leave the token out, just as they can already leave out the progress reporter, without changing existing call sites.

UploadFileAsync takes the method, url, upload file, upload file name and options dictionary, then a required CancellationToken ct, then an optional IProgress<FileUploaderProgress> progress. Because ct has no default, a caller without a token has to write CancellationToken.None. A caller that wants only progress has to do the same, even when it passes progress as a named argument. The fix I want is to give ct a default value. Every parameter before it is required, so it can become optional in place without reordering anything. Existing positional calls keep binding exactly as they do now. I prefer this to adding an overload without ct, because an overload next to an optional progress parameter invites ambiguity and doubles the surface to maintain.

A defaulted token never cancels, so the upload behaves as it does today with CancellationToken.None. The snapshot taken under the write lock is still disposed through its using block whatever token is passed. Other callers across the project probably pass a token already, and they are unaffected. Some may now be able to drop an explicit CancellationToken.None, but that cleanup is optional. Because the default is supplied at compile time, a caller built against the old signature needs recompiling before it can omit the token. A test should show three things: a call with no token and no progress uploads and returns the parsed response, or null when there is no data; a call that passes only progress by name still reports progress; and a call with a cancelled token still aborts.